The dungeon fireplace check in Castle.FlipEmpty casts each neighbouring tile and Tile.Empty to byte before comparing them. That makes the condition hard to read. Related code elsewhere has the same redundant casts. The wanted result is plain enum comparisons with unchanged behaviour, so this code is easier to maintain.

FlipEmpty looks at the tiles to the left and right of the given coords. It returns early when both neighbours are non-empty or both are empty, so the flip only goes ahead when exactly one side is empty. Every comparison wraps both GetTile's result and Tile.Empty in a (byte) cast. GetTile appears to return Tile, since Character compares its result directly with Tile.Gap. Comparing two values of the same enum type already compares their underlying values, so the casts add noise and change nothing. I'll compare Tile values directly and keep the boolean structure exactly as it is, because the "hack for dungeon fireplace" logic should not shift.

Other files have the same kind of clutter. Shield has (bool) casts on Unity objects, which convert implicitly. Character has (float) casts before Mathf.Sign on integer differences, which also convert implicitly. I'm cleaning those up alongside this. A test should confirm that FlipEmpty still returns early when both neighbours match and proceeds when exactly one is Tile.Empty.